Emphasis whose content starts or ends with an escaped marker is parsed wrongly. For example, `*\*quoted\**` should give a single italic run reading "*quoted*". Today the escaped asterisks at the edges of the span break the match. Literal marks quoted inside emphasis should survive intact.

FindEmphasisClose starts scanning at from + 1. `from` is probably the first content index, and the +1 keeps the span from being empty. It skips any backslash together with the character after it. That fails when the content itself begins with an escape. The starting index lands on the protected `*`, whose left neighbour is the backslash, not whitespace, so it is taken as the close. When the loop sees a backslash at `from`, I start it at from + 2 instead. That gives the escaped pair the same treatment it gets later in the loop, which is better than special-casing the closing test.

The closing side has a matching problem. For a single-character token, the loop ignores a mark whose left neighbour is also the unit, treating it as part of a doubled run. In `\**` the preceding `*` is escaped, so I only apply that rule when s[i - 2] is not a backslash. I still need to check whether an escaped backslash before it is worth handling. The test should parse `*\*quoted\**` and pin one italic run with text "*quoted*".